The report-generation code that builds LaTeX equations for frame results has become hard to trust when reading it. Several comments are wrong: one calls the SLS default "FinalNet" when the code uses `None`, and others point to fixed line numbers that no longer match. The same fire reduction factor and 20 °C strengths go by a different local name in almost every check branch. Some values are read twice under different names, and one cast does nothing. I want the file tidied so comments and names match what the code does, while the generated reports stay exactly the same.

Today each branch of `FrameResultProcessor` that emits a fire equation reads `coefficient.Kfi` into a local whose name changes per branch: `Kcfi`, `km_fi`, `kcr_fi`, `ktor_fi`. The 20 °C strengths are just as uneven. In the compression branch `resistance.Fc20` lands in `fC20`. In the shear, torsion and shear-torsion branches `resistance.Fv20` is stored as `fk20`, which reads like a characteristic strength rather than a shear one. Someone comparing branches, or checking the arguments against the `BuilderLatexFire` signatures, has to translate each name in their head. The values are always the same property, so the names carry no information and only mislead.

The comments have drifted too. The block that sets up `slsOptions` says `FinalNet` is the "no SLS check" default, but the code starts from `SLSOptions.None` and tests against it. The ZY beam note points at "line 571" for the matching builder choice. The compression fire branch explains its Area by citing "line 93". Both numbers are out of date as soon as anything above them moves. I'll describe the location in words instead: the beam check's own branch further down, and the fact that `geometry` is the fire geometry in that case. A comment near `lambda_YZ` says the value is cast to double. The cast looks redundant, since `LamYZ` is probably already a double, judging by how `Lamyrel` and `Lamzrel` go straight to `Format2digits`. I still need to confirm the property's type before dropping the explicit cast. I'll rephrase the comment to say the value stays a double because the builders take a number.

In the shear-and-torsion branch, `Base1` and `Height1` read `geometry.Base` and `geometry.Height` a second time, and a comment even admits they duplicate `Base` and `Height`. Passing `Base` and `Height` in their place gives the builders identical strings, so the duplicates and their comment can go. In `ShearTorsion_PrimaryFormat`, `Height, Base` already appear earlier in the argument list in that order. The later fire-geometry slot keeps its `Base, Height` order, so positions don't shift.

The three SLS branches each build a `FinalLatex` local only to assign it to `newFrameResult.LatexEquation` on the next line. I'll assign directly. While there I'll rename `CharQPLimit`. It holds a ratio, not a limit, and in the instantaneous branch it isn't even the QP ratio but `instRatio.Characteristic`. So it becomes `CharacteristicRatio` there and `CharQPRatio` in the final branch. The existing comments about which critical case supplies the ratio stay as they are.

An alternative would be to give `Kfi` a single read above all the branches. But each branch is self-contained and reads its own inputs, and hoisting one value would break that pattern for little gain. Renaming in place keeps every branch readable alone. The companion template file has the same kind of drift: its doc comments name SLS entries that don't match the enum, and it has a `using static` for the SLS class that may no longer be needed. Those get corrected in the same pass so both files describe the same option names.

Since the goal is zero behaviour change, a test should pin the generated LaTeX for at least one case per branch. That means compression, bending, shear, torsion, both combined bending cases, the column and beam interaction formats (with and without compression), and shear-torsion above and below the 0.01 torsion threshold. Each runs under fire so the renamed arguments are exercised, and the three SLS options run too. The output strings should match snapshots taken before the edit, which catches any argument accidentally swapped during renaming.